The client service's monthly schedule works out the next run by changing the day, month and year of an existing Shamsi date one at a time. We want Shamsi dates treated as values that are built whole rather than edited in place, as the server's settings code is also being changed to do. The client's next-run date must stay exactly as it is today, including when the month or year rolls over.

For a monthly period, the next-run code takes the current Shamsi date and notes today's day. It sets Day to 1 so that later month and year edits cannot form a day that does not exist in the target month. It then picks the first flagged day after today in this month, or moves to a later month, bumping newyear where the month wraps. Finally it writes Year, Month and Day back one by one before converting to Gregorian and adding the earliest time of day. Every step mutates shnext through its setters, which fits poorly with treating ShamsiDate as a value built in one go.

I will replace each group of setter calls with a new ShamsiDate built from day, month and year, in that argument order. The day comes from ai.Index cast to byte. This does not change the values that reach ToDateTime. Resetting the day to 1 becomes building a date on day 1 of the same month and year, and the two final assignment groups each become one construction from newmonth and newyear. Building the date whole removes the half-updated state that the field-by-field order had to guard against. I will keep the comment but reword it to fit.

The month loop and the year increment stay as they are. While in this file, I will also drop the Ipc. qualifier on the SetDeviceDateTime return type, since the method body already uses OperationResultData without it. Tests should pin down three cases: a flagged day later this month, no later flag so the run rolls into the next month, and a roll past the last month that increments the year. Each should give the same Gregorian date and earliest time as before.